When the input box has a validation pattern, text that matches it skips whatever validation comes after the pattern check, so only the pattern is ever applied. Matching text should still go through the remaining checks, and OK should still return it as the result.

Today the validation routine reformats the text, then, if mioRegExHolder holds a non-empty ivstrRegEx, tests the text against it. A mismatch returns false. A match hits an else branch that returns true straight away, so every check after the regex block runs only when no pattern is set. The nearby comment even promises that "a match returns at once". I drop that early return so a match falls through to the rest of the method, and I trim the comment to match. The mismatch path and the null or empty pattern cases keep their current behaviour. I don't reorder the checks or copy the later ones inside the match branch, because simply falling through keeps one path. I still need to read what the later code does with pattern text.

The new test should make sure the success path survives this. With pattern ^L[0-9]+$ on a texto box, typing "L42" and pressing miccmdOk must still put "L42" in ioResultado. Without the early return, the match now has to pass the later checks and still reach the end.